In the water reflection setup, the vector built from the camera's rotated X axis is named as if it were the up vector. That is misleading next to the real up vector computed just after it. It should be named for the sideways axis it is, with rendering unchanged.

When building `reflectionViewMatrix`, the code rotates the unit X axis by `cameraRotation` and stores it in `upVector`. It then crosses that with `camDirection` to get `otherup`, which is what actually goes into `Matrix.CreateLookAt` as the up vector. So the variable called "up" is really the camera's sideways axis, and the true up vector is the cross product. The comment above `otherup` already describes it as the rotated X axis. Anyone reading the name alone would likely get the geometry wrong. I'm renaming it to a left or sideways name and dropping the redundant outer parentheses.

This is purely a rename. The operand order in `Vector3.Cross` must stay exactly as it is, because the comment notes that swapping the operands flips the result and turns the reflection upside down. Nothing else in the method reads the old name, so no other line needs touching. A test or visual check only needs to confirm that the reflection matrix, and with it the rendered reflection, is identical to before and still right side up.